The maze editor's rendering control has stopped building. The shared game code has renamed the goodie kinds (they now describe what each pickup does: dot, attack, life, speed, slow ghost, dead), the axis values, and the coloured cube used to show shortcuts. The editor still uses the old names, so it cannot be built and mazes cannot be edited or previewed. The editor should compile again against the current shared types. Each goodie must keep the marble colour the game gives it, shortcut cubes must keep their palette colours, and actors must still be drawn.

Today this control keeps three collections for the preview. `listGoodies` holds `EditGoodies` markers. `listShortcut` holds `CubeShortcut` cubes. `ListActors` holds `EditActor` objects. When a maze definition loads, it walks the nodes. For each goodie it switches on `typeGoodies.EAT`, `BLOODY`, `GOAT`, `PUMPKIN`, `DICE` and `WITCH`, and places a half-scale "Pacman" marble oriented on `Axis.Y`, textured yellow, red, blue, violet, orange or black. For each node with a shortcut it builds a cube coloured by `Global.colorShorcut[node.shortcut.Index % length]`, and then initialises every cube's buffers on this control's `GraphicsDevice` in a second pass. Actors get a scale chosen per kind and are built from `acteur.Start` and `acteur.Direction`.

The build breaks because the shared model has moved on. The node class now declares its shortcut as `CubeDeco`, and `typeGoodies` is now `Dot`, `Attack`, `Life`, `Speed`, `SlowGhost` and `Dead`. `Axis` has become `pX`/`mX`/`pY`/`mY`/`pZ`/`mZ`. None of the names this file uses for goodies, axes or shortcut cubes exist any more in the form it expects. This is a rename, not a behaviour change, so the job is to follow the new names without moving anything.

The main risk is the goodie mapping, because the old names don't describe function. I won't guess from the names. I'll anchor on the marble texture, since the game-side node class already pairs them: Dot is MarbleYellow, Attack is MarbleRed, Life is MarbleBlue, SlowGhost is MarbleOrange, Speed is MarbleViolet and Dead is MarbleBlack. Applying those same pairs here keeps what the editor shows equal to what the player sees. Concretely, EAT becomes Dot, BLOODY becomes Attack, GOAT becomes Life, PUMPKIN becomes Speed, DICE becomes SlowGhost, and WITCH becomes Dead. The old `Axis.Y` is the positive Y axis, so it becomes `Axis.pY` and not `mY`. Otherwise every marble would be flipped.

For shortcuts, `CubeDeco` is built with the same arguments (position, 0.8 size, colour), and the node class already calls `InitializePrimitive` on it. So I'll change the list type, the constructor and both loops, and keep the modulo colour selection and the two-pass buffer creation as they are. The alpha-blended draw loop only needs its loop variable type changed.

Actors are the one place where I have a real choice. I could restore or port an `EditActor` type. But `EditGoodies` already takes exactly scale, position, axis, model name and texture name, and has the `Draw(view, projection, world, gameTime)` signature the actor loop calls. Reusing it keeps one editor-preview class instead of two near-copies, so `ListActors` becomes a `List<EditGoodies>`. I still need to check two things: that `acteur.Direction` is typed as the renamed `Axis`, and that the per-actor scale values still look right when drawn through `EditGoodies`. The Axis2D renames in the hero movement code don't reach this file, but other editor files probably reference the old names too and need the same pass before the solution builds.

For testing, I'd load a maze that has at least one node of every goodie kind. The test should confirm each marble appears with the texture above and upright on +Y. It should also check that a shortcut with an index larger than the palette length wraps to the expected colour, and that actors render once the actor flag is on. An interesting comparison is a count of Dot nodes against the game's `totalGoodies`, which still increments only on `Dot`.